The PXA calibrator property doesn't work. Reading EnableCalibrator sends ":SENSe:FEED:" rather than a query, so the reply it parses is not the current feed. Setting it sends the raw enum name, such as RF50MHz, which the instrument doesn't take as a keyword. The getter and setter should agree with the instrument so that a set value reads back as the same setting.

The getter in the calibration subsystem calls ReadDevice with ":SENSe:FEED:". That is a malformed header with a trailing colon, not the "?" query form, so the response is not a feed report. A failed read is only logged, so the switch below then works on whatever the reply holds. The fix there is to send ":SENSe:FEED?". The setter appends the enum value after a space, so the instrument receives member names like RF50MHz or RF4800MHz. The getter matches the keywords REF50 and REF4800 instead.

I could add an explicit switch in the setter. Instead I'll rewrite the name by replacing "RF" with "REF" and stripping "MHz". This follows the sibling fix for the EGate method setter, which also derives the keyword from the enum name. I still need to check that every PxaSaRFCalibrator member, including any off or RF-input value, maps correctly under that rewrite. Tests should check the exact query string, the written command for each member, and that each set value reads back.